Several spots in this class wrap values in conversions that do nothing. Board names that are already built as strings get converted to string again. The follow-status lookup converts its scalar result to an integer twice. The queued-view start id gets converted to a DateTime right before it is bound as a parameter. All of this makes the code harder to read and suggests type uncertainty that isn't there. I'd like these redundant conversions gone, with board names, the follow flag and the query parameters staying exactly as they are now.

When splitting a board URL, `searchPinsInfo.BoardName` is assigned `Convert.ToString(...)` around a string concatenation such as `splitusername[1] + "/" + splitusername[2]`. This happens both in the first loop and in the later branch that checks `splitusername.Length > 2`. Concatenating with a string literal always yields a non-null string, so the outer call returns its argument unchanged. I can drop the wrapper and assign the concatenation directly. Index access stays the same, so a path with too few segments still fails at `splitusername[2]` in the first spot. That is separate from this cleanup.

The follow-status method returns `Convert.ToInt32(Convert.ToInt32(DBManager.ExecuteScalar(...)))`. The inner call already produces an int, so one conversion of the scalar is enough. It still turns a null result into the same value it does today, and still throws on DBNull as it does today. I'm leaving the unused `UserInfo` local alone for now to keep this focused.

The `startid` parameter is the one case that needs care. In the `ISpostingpin` branch it is passed through `Convert.ToDateTime(starttimeid)`, and the comment says that placeholder expects a DateTime. I can only drop the conversion if `starttimeid` is already typed as a DateTime. If it's a string or object, AddWithValue would bind a different type and the comparison could change. I need to check the parameter's declared type and its callers before removing this call. A test should confirm that the queued view still returns the same rows for a given start time, that board names come out identical for two- and three-segment paths, and that the follow flag reads the same for followed, unfollowed and missing rows.